The WPF front end refers to the severity and IP-timing enums from the CLI layer under several spellings: ERROR, error, SEVERITY_ERROR, INFORMATION, information, INFO, SEVERITY_INFO, and upper-case IP-timing names. These spellings cannot all match the enum at once, so code that uses the wrong one does not build. I want every reference to use the CLI enums' PascalCase member names, such as SeverityLogger.Error, SeverityLogger.Info and EIpTiming.ColeCole. Each log level and timing mode should still show the same localised label and colour as it does today. The code should build again and read consistently.

This file holds the conversion helpers that turn CLI enums into things the UI can show. One switch maps each CLI.EIpTiming member to a localised string from Properties.Resources. A second maps each CLI.SeverityLogger member to its localised label. A third maps each severity to a hex colour string. All three end in a default branch that throws, so an unhandled member fails loudly instead of showing nothing. Further down, a catch block logs a failure to fill report points at error severity.

The problem is naming, not behaviour. The case labels here use upper-case forms like ARITHMETIC, SEMI_LOGARITHMIC, INFORMATION and ERROR. Other callers use error and information, and still others use SEVERITY_ERROR, SEVERITY_INFO and INFO. An enum has only one set of member names, so most of these references must fail to compile. The CLI enums now probably use PascalCase, so I will move everything to that form. The severity members become Success, Info, Warning, Debug, Error, Event, Timer and File. The timing members become Arithmetic, SemiLogarithmic, Logarithmic, ColeCole, Programmable, IpRho and VRho.

I could make the old names work by adding aliases or static constants, or by switching on the underlying integers. Aliases would keep the mix of styles alive and hide which name is the real one. Integer casts would break without warning if the enum were ever reordered. The comments in these switches ask for one explicit case per member, with the throw kept in step between ToString and the colour mapping. So the clean fix is to rename the case labels and the call sites and leave the structure as it is.

There is one subtlety. INFORMATION becomes Info, but its resource stays Properties.Resources.Information, so the label users see does not change. The same holds for every other branch: the resource keys and hex colours stay as they are. Info and File still share black, which the existing comment already notes. I also need to look at whether anything stores or parses severities by name, such as Enum.Parse on saved logs, settings, or XAML references to the enum. Those would need the new spelling too. If anything persists the values as integers, I should confirm the CLI side kept the same numeric values.

The same rename reaches well beyond this file. The main window logs version, OS and argument details at information level and registry or lookup failures at error level. The monitoring page has an AddLog helper whose default level is currently INFO and should become Info. The 2D creation tab uses the SEVERITY_ prefixed names for error, info and debug. The registry helper logs through MyExtensionMethods.Add at error level. Every one of these has to move to the new names, and I should search the whole solution for any remaining old spellings before calling it done.

Tests should check that each EIpTiming member returns the expected resource string. They should check that each SeverityLogger member returns both its expected label and its expected colour, with Info and File both giving black. A value cast from an undefined integer should still raise the exception in each switch. A clean build of the whole solution is the main proof that no old spelling is left.